Removing items from a wrapped list goes wrong for the contiguous case. A forward slice with step 1 should be removed as one block of `length` items starting at `start`. Today the bulk path fires for step -1 instead, so backward slices can remove the wrong items.

Right now `MpRemoveItems` calls `RemoveRange(start, length)` only when `step == -1`, and sends every other step to the else branch. `RemoveRange` removes the items at `start` through `start + length - 1`, which is exactly a forward run with step 1. A step of -1 starting at `start` means `start`, `start - 1`, and so on downward. Feeding that to `RemoveRange` removes the wrong elements unless the host happened to pass the lowest index. The comments even admit this by saying `start` must be the lowest index. So the condition should be `step == 1`, and the doc comment should say the same.

After the fix, step -1 falls into the else branch with the other non-unit steps. I still need to check that this branch handles negative steps correctly. The same check and comment exist in many per-type list wrappers (`CF2Property`, `ushort`, `StlFace`, `Point2D`, `DwfWhipLayer` and others), and all of them need the same edit. Tests should cover these cases:
- step 1 removes exactly `length` items from `start`
- step -1 removes the items going downward from `start`
- a zero length leaves the list unchanged